On Linux under Mono, Ctrl+C and Ctrl+V in the water composition grid on the fertigation tab do not copy or paste rows. Pressing Control, or clicking the current cell, opens the cell's edit box, which takes the keys instead of the grid. Copy and paste of the water row should work there the way they do on Windows.

The grid's copy and paste are handled in datagrid_KeyDown, which PasteUnboundRecords probably backs. Under Mono, though, the grid starts editing the cell as soon as Control alone goes down, or when the user clicks a cell that is already current. Once the editing box is open, it gets Ctrl+C and Ctrl+V and the grid's KeyDown never runs. The current test calls OnKeyDown through reflection, which skips this path. I'll handle CellBeginEdit on water_comp_dgv and cancel it when Control.ModifierKeys has Control set or Control.MouseButtons is not None. Editing then starts only from a keystroke pressed without Control, which is what EditOnKeystroke is meant to do. I prefer this to changing EditMode, because typing into a cell should still start an edit.

The test has to drive real input. It should click the cell and press keydown ctrl, key v, keyup ctrl through xdotool, then check the pasted row. A second press of ctrl+c on a later cell should put exactly "4" on the clipboard. The test helpers need the form moved to Point.Empty so the screen coordinates of a cell are correct, and they need waits so the window can process each event.